The scout step's tests (J37) only cover a player who goes through the scout in one sitting. They miss the player who makes the scout's draw and then quits before going back. That player's save still sits at the scout, so the next login replays it. The draw there must be free again and the tutorial must still reach its last talk; otherwise the player is stuck or is charged. The tests should cover this resume path. They should also stop assuming that the tutorial's draw is free only once and that the account holds no cash.

Today PlayScout runs the whole scout in one pass. It asserts STEP_GACHA1 and the arrow, taps through to the gacha and sends OnClickGo1Btn on the rare tab. After GachaTests.PlayDraw it checks STEP_GACHA10, one more card and a cash balance of exactly 0. It then sends OnClickGo1Btn a second time and checks that no card arrives, because the tutorial's draw is meant to be free only once. Finally it goes back with OnClickPrevSceneBtn and waits for the saved step to reach STEP_END_TUTORIAL1.

The case that matters is a player who drew and then quit before going back. The save after the draw only happens on the way back, so that player's account is still at STEP_GACHA1 and the scout replays. Under a "free once" rule, that replayed draw would be refused and the player could not go on. The rule the tests should express is that the draw is free while the account's tutorial is at the scout. That rule probably lives in server or gacha code that I still need to check. So the second-draw refusal check has to go: it pins the old rule. I won't replace it with the opposite assertion inside one session, because the resume test covers the case that matters.

The cash check of exactly 0 is also too tight. It holds for a brand-new account, but it says nothing about whether the draw was paid. I'll read PlayerAssetManager's Cash before the draw and assert that it is unchanged afterwards. That pins "nothing is paid" directly and works whatever the starting balance is.

To reuse the flow, I'll split PlayScout. The draw part becomes DrawAtTheScout: state, arrow, taps, the draw, STEP_GACHA10, one more card and unchanged cash. PlayScout then calls it, goes back, and asserts STEP_END_TUTORIAL1 both in the saved player step and in Tutorial.IsState. Other tests that call PlayScout keep the same end state.

The new test, ScoutResumedAfterItsDrawDrawsAgain, enters main and logs in at the saved STEP_GACHA1 with LogInAtSavedStep and "OnClick1stBtn". It waits briefly and calls DrawAtTheScout. It then logs in again at the same saved step without going back, which simulates the quit, waits, and runs the full PlayScout. This pins three things: the scout replays from its save point, its draw succeeds again and costs nothing, and the tutorial still saves at its last talk. One edge to watch is that the relogin must not depend on the gacha panel left over from the first pass. That is why the assertions read GachaScenePanel.Instance fresh inside DrawAtTheScout.